Sending a message from the in-game Facebook menu is supposed to post it to the player's feed, reward one gem, and close the menu. Today the gem reward doesn't reliably arrive. The menu waits for a post-completion signal that the wall-post path probably never raises, so players post and get nothing. We want the gem to be granted exactly once when the post completes. Pressing send with nothing typed should post nothing, give no gem, and leave the menu open. The Facebook integration test should cover the menu so this can't regress silently.

When the player sends, FacebookMenu builds a one-shot onPostComplete action. It subscribes that action to SocialNetworking.FacebookMgr.onPostSuccess, calls PostMessage with the typed text, and destroys its own GameObject. The handler unsubscribes itself and increments PlayerManager.Instance.Gems. The existing integration test already relies on FacebookMgr.onWallPostDidComplete firing when a post finishes (the screenshot check waits on it). So onWallPostDidComplete is probably the event that PostMessage's path actually raises, and onPostSuccess probably isn't raised there. The fix is to subscribe and unsubscribe on onWallPostDidComplete. Both must change together, or the handler stays attached and pays out on every later wall post, screenshots included.

I could make PostMessage raise onPostSuccess as well. But other listeners may depend on either event, and that would widen the change. Pointing the menu at the event the test already trusts is the smaller step.

For the test, I extend the Facebook scenario after the invite check. I build a FacebookMenu prefab with send_btn, cancel_btn and a messageField carrying a TextMesh and an InputField, then instantiate it. Then I check the empty case: clicking send with no text and running a few frames must leave the menu alive, the feed count unchanged, and gems unchanged. I still need to look at how the menu's send handler treats an empty field, to be sure it returns early before destroying itself or posting.

Next I type "Bo says hi" and click send. The menu must be destroyed, gems must change, and after a few more frames gems must equal the starting value plus one. The extra frames are there to catch a double reward if the handler isn't removed. The feed must also contain an entry with that text. To type, I reuse the Type helper from SocialTests, which means raising it from private to internal. Querying "me/photos" and now "me/feed" uses the same graphRequest-and-wait pattern, so I fold it into a small local function that takes the edge name.